In the lead access-control window (FRMCRACCL), the check columns of the grid do not show as checked or unchecked for an operator's row. The underlying data holds text values, not booleans. The boxes should show ticked or clear according to the stored value, and writing a tick should store the right text value. A test should cover this. The repeated open-modal-window boilerplate in these tests should also be shared rather than copied.

Today the grid column for a field with NTSCheckValue is a plain DataGridViewCheckBoxColumn with TrueValue and FalseValue set. Its cells hand back the raw text stored in the row, so Cells(1).Value for "Rossi" is not a boolean. The fix I want is at the cell level, not in each form. A DataGridViewCheckBoxCell subclass reports True when the stored text, read through NTSCStr, equals TrueValue. On write it turns a boolean into TrueValue or FalseValue before passing it to the base cell. Values that are not booleans pass through unchanged, so text already in the right form still works. Any value other than TrueValue reads as unchecked, including an empty one.

The test for the "Rossi" row should assert True for column 1 and False for column 2, alongside the existing crmmod "N" check. This test and the FRMCRORGA test repeat the same block: catch the exception inside QuandoAperta, dispose the window, then rethrow. I'm moving that into a shared NellaFinestra helper in Aiuti. The printer-dialog timer block is repeated the same way, so it becomes DialogoChiuso.